The random mission code in the manager class for random missions is hard to read. Locals are named num, num2, num3, list and list2. The local in ConvertBattleType is called bronze even though it can hold any battle type. The elite-wave local is named for health but is reused for the attack and size bonuses. Some comments point to fixed line numbers, and those go wrong as soon as the file is edited. Readers should be able to follow the zone, wave and enemy-picking logic from the names and comments alone. Behaviour must stay exactly the same.

The manager's private helpers work, but their locals say nothing about what they hold. In the nearest-zone lookup, num is the best squared distance so far and num2 is the candidate's squared distance. In GetRandomEnemy, num, num2 and num3 are the total weight, the running sum and the random roll. The several list, list2 and num locals across the wave generators are, in turn, a working copy of the enemy pool, the pool of unused spawn-point indices, and counts of zones, waves, initial enemies or enemies to spawn. To read any of these methods, I have to work out each variable's role from how it is used.

Two names are actively misleading, not just vague. ConvertBattleType sets bronze to EASY, REGULAR or HARD, so the name only fits one branch. In GenerateEliteEnemyWave, miniBossEliteHealthBonusPercent is reassigned to the attack and size ranges in turn, so after its first use the name is wrong. I'll rename the first to battleType. I'll rename the second to eliteBonusPercentRange, which fits all three uses. I'm keeping the single reused variable rather than splitting it into three. Splitting is possible, but it would change the shape of the code, and I want this to stay a pure rename.

The comments need the same care. The GetMiniBossEnemy summary says the mini-boss is "chosen at line 424". The GenerateCombatTileConfig comment says "Line 397 needs at least one wave". Edits that add or remove lines can move those line numbers, and they already point at the wrong code: line 424 opens GenerateCombatTileConfig, and line 397 is in GetRandomEnemy. I'll point to GenerateEliteEnemyWave by name instead, and describe the other as "the last-wave line below". The comment in GenerateSpawnInSpawnPointWave explains the index shuffle in terms of num. It has to be rewritten with quantityToSpawn, or it will refer to a variable that no longer exists. The other explanatory comments, such as the exclusive integer Range bound and the float Range including the total, stay as they are. They describe behaviour I'm not touching.

I chose the names to match the domain. I used nearestSqrDistance and sqrDistance, totalProbability, cumulativeProbability and roll. For counts I used combatZoneCount, waveCount, initialEnemyCount and quantityToSpawn. For lists I used combatZoneConfigList, availableEnemies, enemiesAroundPlayer, enemiesInSpawnPoint, enemyPool and freeSpawnPointIndices. I need to check that none of these shadows a field of the class or clashes with another local in the same scope. GenerateSpawnInSpawnPointWave and GenerateSpawnAroundPlayerWave both use enemyPool and quantityToSpawn, but each is local to its own method, so that is fine. The loop index i stays i everywhere.

Every renamed symbol is a method-local or a loop bound inside a private method. Nothing outside this class can refer to them, so no other file should need to change. The signatures, the calls to UnityEngine.Random.Range, the order of random draws, and the comparisons (the < in the distance search, the >= in the weighted pick, i == count - 1 for the last zone and last wave) all stay exactly the same.

Since the goal is identical behaviour, the build is the main check. A stale name in any renamed method would fail to compile. Beyond that, a useful test would seed UnityEngine.Random and capture the full output of one random battle: the zones, waves, enemy lists, spawn-point indices, spawn radius and elite bonuses. It would then assert that the output is identical across this refactor. That test would catch any accidental reordering of random calls. The most likely slip is in the elite bonuses, where the attack and size draws must still read from their own ranges.